Mechanisms that move on music time during physics steps drift from the music. A mover that should cover 3 units in 1 s of music can be anywhere in a wide range after half a second, because per-step movement depends on frame timing. Movement should track music time exactly, so a half-way position lands within one physics step, and the block tests should check that.

Today GlobalBeatMaster.Update stores MusicTimeStep() in deltaTime and derives rate from it. A mover that reads deltaTime in a physics step gets the music time of the whole last frame. When a frame holds several physics steps, that amount is applied several times, and when it holds none, nothing is applied. So travel depends on the frame rate, and the test can only assert that moveTo is somewhere between 0.5 and 2.5 after 0.5 s. I want deltaTime to behave like Time.deltaTime, which gives the physics step's length inside a physics step. Defining it as Time.deltaTime * rate does this. Update still needs the frame's music step for musicTimeSinceLevelLoad, beatTimer and rate, so it keeps that in a local. I could add a separate physics-only property, but then every caller would have to choose the right one. Making deltaTime follow the calling context keeps the callers as they are. rate only updates when Time.deltaTime > 0, so it carries over from the last real frame. Its value before the first Update still needs a look.

The test should lock this down. At 0.5 s, moveTo must be half way, between 1.44 and 1.56. The later checks currently use relative waits that land near the point where motion changes. I'll drop the check for x = 3 after the 0.6 s wait. Instead I'll wait until absolute times inside a plateau: 2.75 s, while it sits at target2 from 2.5 s to 3 s, and 4.25 s when it is back at 3.